A few player-facing flows misbehave. The rank and challenge screens cannot be reached the way players get there, from the PvP screen's buttons, so their buy flows go unexercised along the real path. When a lost connection sends the player back to the login screen, the notice box stays up over it. An ordinary global-chat line that contains a number, such as "see you at 8", should stay plain chat and never turn into a free-arena match entry. Each should work as a player expects.

The connection tests open RankScreen and ThachDau2Screen by calling LockScene.Instance.LoadLevel on them directly. In the game they are reached from PvpScreen, whose Awake registers level buttons only for WarClanScreen and FreeArenaScreen. I want PvpScreen to register RankScreen and ThachDau2Screen as level buttons too. The test then loads PvpScreen for every screen except CampaignScreen and clicks the button named after the target before pressing "buyButton". That exercises the real route instead of a shortcut no player can take.

In the reconnect path, ThongBao either relogs or calls login_vfrg and then loads "LoginScreen", but it never hides itself, so the box lingers over the login screen. Hiding its own gameObject right after LoadLevel is the smallest fix, and it belongs there rather than in LoginScreen, because the box knows it triggered the move. The existing assertion on the current screen and on A.k.yu.etm grows a third element, Box.gameObject.activeSelf, which must be false.

For chat, I change the second message in the 752 answer to text containing a number. Right after sending it, I assert that MainMenuScreen.Instance.chatGlobal has no FreeArenaMatch among its children. The trigger is probably chat parsing that mistakes text with digits for a match invite. The parsing code still needs a look to confirm where such entries get created and why this line would produce one. The existing tap checks on "Me(Creator 1)" stay as they are.